Several thin data-access wrappers in the VMGold MI layer use local names that don't match what they hold. In the Insurer wrapper, every method builds an Insurer but stores it in a variable called branchContact, and a comment has to explain the mismatch. Similar copy-paste names remain elsewhere: Commission instances named Commission, product cash flow names in the family and medical history classes, and a misspelled branchConactTable. The names should say what they hold, so readers don't have to second-guess which object is involved. Behaviour must not change.

In this wrapper, each method (GetDetailData, GetMasterRow, SaveMasterDetail, GetMasterKeyData, DeleteMasterDetail) creates `new Insurer(dataLibrary)` in a local named `branchContact`, calls one method on it, and returns the result inside a try/catch. The name is probably left over from a branch contact wrapper. It misleads enough that someone added a comment in GetDetailData saying the variable holds an Insurer. I am renaming the local to `insurer` in all five methods and dropping that comment, because once the name is right it only states the obvious.

The parameter `branchContactData` in SaveMasterDetail stays as it is. It really is branch contact detail data, and the remaining comment there still explains that Insurer saves it that way. That also keeps the public signature unchanged. The other wrappers get the same treatment: Commission instances become camelCase `commission`, the CommissionRow parameter and its doc tag become commissionRow, and the product cash flow names in the family history and medical history wrappers become history-specific names. Some of those are parameter renames; C# callers using named arguments would break, so I'll still need to check for any. The misspelled `branchConactTable` local in Insurer.GetDetailData gets fixed. The table name strings "branchTable" and "branchContactTable" must stay exactly as they are, because SaveMasterDetail looks them up by name.

No logic moves, so there are no new edge cases. A test should pin the round-trip: GetDetailData through the wrapper returns a set with both named tables, and SaveMasterDetail accepts that set back. Beyond that, the build succeeding and the existing behaviour tests passing is the real check.